Music charts such as the tab and fingerboard views draw wrongly when the view is shorter than its natural height or the zoom is not 1. The chart is supposed to shrink to fit a short view, but it draws at full size and gets cut off. Text measurement also ignores the screen density, so labels and centring are placed incorrectly. Charts should shrink to fit short views and measure text in the same units they draw in, at any zoom or density.

The Scale property looks like a normal read/write value, but it isn't. Its getter always returns BaseApp.ScreenMultiplier * CustomScale. Its setter writes ScreenMultiplier / CustomScale into _scale, and the getter never reads that field. So OnSizeAllocated assigns Height * _defaultScale / NativeHeight when Height < NativeHeight, and that value is thrown away. The drawing never shrinks. The text measuring helper divides the pixel bounds from IPlatformSkia.GetTextBounds by CustomScale alone, so it mixes units whenever ScreenMultiplier is not 1.

I'll make Scale a plain field-backed property: the getter returns _scale and the setter stores value. The else branch of OnSizeAllocated presumably still sets the normal density-times-zoom value. That needs a check, and so does any path that changes CustomScale later without a new size allocation. I'll make the text measurement divide by Scale, so it converts pixels back into the same unscaled units the drawing uses, including in the shrunk case. The alternative is to keep the getter computing the value and fold the shrink factor into it. That would spread the shrink logic across two places and leave the setter still meaningless. While I'm in this file, I'll also dispose the temporary SKPaint used to get a default typeface.

Tests should pin two things. First, a tab chart whose HeightRequest is half its NativeHeight still paints all six string lines inside its height. Second, a fingerboard chart at ViewScaling 1.25 measures and centres text correctly. Since some notes lie below the lowest string, the test should also confirm that centring still finds the requested note.